Two things are wrong with the e-mail service today. First, when a mail plug-in leaves the template replies (FileTransfer Reply and FileTransfer Web Reply) in the service's queue, the service's regular poll should send them later through the OUTLOOK plug-in, even though that poll runs on a timer's pool thread. Both replies need to reach the Sent folder and the queue needs to end up empty. Second, the multi-part copies made for oversize attachments should carry the part marker that receivers expect, named "..._Part_n_total", and should have a readable subject.

The file-transfer code currently names each part copy `{subject}:MultiPart:{id}:{n}:{total}`. It puts that same string in both the Subject and the HeaderData, and it drops the main message's attachments before it adds the `{id}_AttachmentInfo.txt` file. I am changing this. Each part will get a plain subject, the original subject followed by "Part n". Its header will become `{subject}:MultiPart:{id}_Part_{n}_{total}`, which is the part file's name without its extension. The main message keeps its own attachment list and gets an `{id}_AttachmentInfo` header. So the existing test that reads `parts[0].EmailMessage.Subject` no longer holds.

I want that test to check the header marker, not the subject. The header travels with the message. Judging by the shape of the marker, it probably travels as a meta `content="..."` attribute in the HTML body. So the assertion becomes a `Contains` check on `GetHtmlBody()` for `content="{FileTransferSubject}:MultiPart:{id}_Part_1_3"`. The ordering of parts by subject still works, because "Part 1" sorts before "Part 2" and "Part 3" when there are three parts.

The larger gap is that nothing proves the service drains its queue through the Outlook plug-in. Replies produced by `CheckEmail` on a plug-in that sends nothing are saved as `.msg` files in the service's temp queue, under `ZipHelper.GetTempPath("Email Service")`. The service's `Timer_Tick` should pick them up and send them. That tick is raised by a `System.Timers` timer, so it runs on a pool thread, not an STA UI thread. The Outlook plug-in and its provider, along with their assembly loading, have to work from that context. The example host already needs an AssemblyResolve hook to find OutlookProvider beside the service, which suggests the plug-in's references are easy to miss at run time.

The test builds this end to end instead of mocking the send. It points `OUTLOOK_STORE` at a temp store with an Inbox and an accounts file, and sends event logging to a local folder through `MONO_EVENTLOG_TYPE`. It sets up an account on a throwaway mail type with two filters, one per template, each matching the subject "Send files" and triggering a Template action. After `CheckEmail` succeeds, it copies `com.torratia.outlook.email.dll` into the PlugIns folder and switches the account's server type to OUTLOOK. It sets `Program.ManagerDataSet` and invokes the private `Timer_Tick` through reflection inside `Task.Run(...).Wait()`, which reproduces the pool-thread call.

Sending can finish asynchronously, so the test polls at most 100 times with 100 ms sleeps. It waits until the Sent folder holds two messages and the queue has no `*.msg` files left. It then asserts that the sorted subjects of the sent messages equal `FileTransferReplySubject` and `FileTransferWebReplySubject`, and that the queue is empty. It parses the subjects with MimeKit so the check does not depend on how the store names its files. The event-log variable is cleared before the assertions so a failure does not leak that setting into other tests. One edge case is that the Sent folder may not exist yet, so the subjects function returns an empty array until it appears.

Beyond this test, the service's tick probably needs a look so it marshals or initialises what the Outlook provider needs on a pool thread. The plug-in's dependencies also have to resolve from the PlugIns folder's parent. The Outlook add-in side changes alongside this. It now decrypts the stored Google password before Login and leaves an empty password empty. Its own tests answer message boxes with a chosen DialogResult instead of just closing them, so the send and receive flows there can be exercised too.